Several calls on the multiplayer social manager leave the caller guessing or act wrongly. Logging out when the device token never reached the server reports success, but the player stays logged in. If the server refuses to delete the token, no answer comes back at all. Refused group creation, leave and add-member requests never call back either. Invites go out with an empty recipient list. A Facebook player with no friends gets a failed friends load. A missing cancel or friends-loaded listener throws. Every such call should answer truthfully, and a missing listener should simply be skipped.

The logout handler in `PRIDALINMultiplayerSocialManager` has two paths that go wrong. When `isLatestTokenSent` is false, it calls `onLoggedOut(true)` but leaves `_isLoggedIn` set. It also keeps `UserID`, keeps the `LastTokenSentDataKey` pref and never calls `FB.Logout()`, so the caller is told the logout worked when it did not. When the token was sent but the delete result is neither "1" nor "true", nothing is called back. The caller waits forever. In addition, `GetXMLResult` runs outside the try, so a malformed answer throws instead of reporting failure.

I want one decision inside one try. If the token was never sent, the server holds nothing to delete, so any answer lets the logout finish. Otherwise the logout needs "1" or "true". The logout steps run once, under that single condition. Every other result calls `onLoggedOut(false)`, and any exception, including one from parsing, does the same. I prefer this to adding the missing local cleanup to the old `else` branch, because that would repeat the whole teardown block. The non-success HTTP branch stays as it is and keeps answering false.

The group calls have the same gap. Group creation, add member, and both steps of leaving a group only handle "1", so a refusal never calls back. Each one gets an `else` that reports false. For creation the message is "Failed to create group". `SendInviteNotification` sends `To` as an empty string even though it is given `toUserIDs`. It should send them joined with commas.

In the friends loading, the Facebook branch that probably runs when the player has no friends calls `onLoadedFriendsData(false)`. Having no friends is a normal result, not a failure, so it should answer true with an empty list. The Eltetix path calls `onLoadedFriendsData` without a null check, and the login handler does the same with `onFBLoginCancelled`. Both need guards, like the other listeners nearby already have. Other unguarded listener calls in the file probably deserve a look too.

The tests should pin down each of these. First, in multiplayer mode, make one login happen while the web service URL points at an unreachable address, so the token is never sent. Logging out afterwards must answer true and leave `isLoggedIn` false. Second, log in with the token delivered, then register a new token, so the server has nothing matching to delete. Logout must answer false and the player must stay logged in. Before this change that call never answered, so `Until` would hang.

For groups, a test creates a group and leaves it once successfully. Leaving again, after the group is gone with its last member, must answer false, and adding a member to it must also answer false. The invite test should send to two users and check that `To` is "bob,cy". A Facebook user with no friends should get true and an empty `listOfFriends`. Finally, a Facebook sign-in cancelled with no cancel listener must not log the player in. Loading friends for a password account with no `onLoadedFriendsData` set must still fill the list. The engine log, captured through `EngineDriver.Logged`, must show no `NullReferenceException`.